Several sending tests check what the screens do when a database table is missing. Each one renames the table away, runs its check, and renames it back in a hand-written try/finally. The same rename-and-restore scaffolding appears three times, for PAYMENT, PAYCHR and EFTSEND, so a slip in any copy could leave the shared test database broken for every later test. I want that restore logic in one place so each test reads as "with this table missing, expect this", and the table is always put back, even when an assertion fails.

Right now the send test renames PAYMENT to PAYMENT_GONE with Db.Scalar, clicks btnSend_Click, checks that the "Job has been submitted." message is absent and that some message mentions PAYMENT, then renames the table back in a finally. The reset test does the same with PAYCHR around btnReset_Click. AScreenWhoseTableOrConnectionIsMissingDoesNotOpen does it with EFTSEND around two Program.Main calls. The three copies differ only in the table name. The finally block is what keeps the database usable for the next test, and it is repeated by hand each time, so it is easy to get a suffix or a name wrong.

The test helpers already have Db.WithSetting, which takes a name, a value and an action. That shape fits well. I'll add a Db.WithoutTable(table, act) next to it. It builds both RENAME TABLE statements from the one name using a fixed _GONE suffix, runs act inside try, and restores the table in finally. Each test then passes its assertions as a lambda. The statements the tests run stay the same as today, and so does the order of the assertions. I'm leaving out any check for a table that is already renamed or a leftover _GONE table. The current tests don't do that either, and adding it would change behaviour instead of only removing duplication.

The EFTSEND test then goes on to Db.WithSetting for SystemDB and TableDB after the table block, and that part is unchanged. To verify, I'll confirm all three tests still pass. I'll also check that a failing assertion inside the lambda still leaves each table under its original name, because that restore is the whole point of the helper.